When a share's video zip fails, the share flow still goes ahead and uploads whatever archive is left: it may be partial or missing. The upload panel may then stay up. A failed zip should upload nothing, post nothing to WeChat, and close the upload panel.

Today the zip worker in DrawPanel catches any exception, logs it, and still sets iszipDone. This is meant to keep CheckZip from hanging. But CheckZip then goes straight to File.ReadAllBytes on persistentPath + "/video.zip" and starts the upload. So a failed zip means reading a partial archive, or throwing when the file is missing. I'd rather keep the flag being raised after an exception, so the coroutine always moves on. The worker should delete the partial zip in its catch. CheckZip should then check that the archive exists first. If it doesn't, CheckZip hides uploadPanel and yields out. That keeps one signal, "no archive means failure", instead of adding a separate error flag. The comments on both sides need to say this.

For the test, I can force a failure by deleting one of screenCapturer.original's source files before clicking Share. I'll check that the UploadPanel appears at first and then goes away, that no uploads directory appears, and that nothing logs shareToWechatTimeline.